When a ParmStartStop value starts with a digit or a minus sign but is not a valid integer (for example "5x"), parsing throws an exception instead of failing gracefully. Malformed text like this should make the parse report failure, with both start and end values left at 0, so callers can handle it.

Right now the locked-form branch checks whether the first character is a digit or '-'. If so, it sets mode to Locked, gets both startValue and endValue from Convert.ToInt32 with the invariant culture, sets freq to DefaultFrequency, and always returns true. Convert.ToInt32 throws on input such as "5x", a lone "-", or a number that overflows an int. So a method that reports success through its return value can crash instead of returning false. The existing comment even admits it throws.

I'll use int.TryParse with NumberStyles.Integer and the invariant culture, writing straight into startValue, then copy that into endValue and return the parse result. On failure TryParse leaves startValue at 0, so both values are 0. Mode and freq are still set as before. NumberStyles.Integer allows leading and trailing whitespace, which Convert.ToInt32 probably also accepted, so valid inputs behave the same. Tests should cover "5", "-3", "5x", a lone "-", and an out-of-range number, and check the return value and that both values are 0 when parsing fails.